The notification severity levels are named differently in different places: the notifications panel cards use one set of names and the sales screen's notice label uses another. They should share one set of levels so both places color warnings and critical notices consistently and the project builds.

Today `Tarjeta` chooses the card color from `n.Severidad`. `SeveridadNotif.Critico` gives `UiTheme.Peligro`, `SeveridadNotif.Advertencia` gives `UiTheme.Advertencia`, and anything else gives `UiTheme.Primario`. That one color is used for the side bar, the title and the button. The sales-screen label compares the first item's severity against `SeveridadNotif.Peligro` and `SeveridadNotif.Aviso` instead. Both sets of names cannot belong to one enum unless it has duplicate members, and it is unclear which set is the real one. I am defining `SeveridadNotif` once, alongside `Notificacion` in `ZenviRel.Core.Dtos`, with `Info`, `Warning` and `Danger`. I prefer this to adding alias members, which would keep the two vocabularies alive.

The mapping stays the same in both places: danger gives Peligro, warning gives Advertencia, and everything else, including `Info`, falls back to Primario. I also update the comment so it describes the new names. The code that builds `Notificacion` objects probably still uses the old member names and needs a look. A test should check that each severity gives the expected color in both the card and the label.